When a message ends with Windows-style line endings (CRLF), the text that comes out still ends with a stray carriage return. This happens both when the message is wrapped with before/after segments and when it is split into parts without any envelope lines. Trailing line endings should be removed cleanly whatever their style, so the joined output has no leftover '\r'.

Both places that trim the message end call TrimEnd('\r') and then TrimEnd('\n'). On text ending in "\r\n", the first call does nothing because the last character is '\n'. The second call then strips the '\n' and leaves the '\r' behind. Any run such as "\r\n\r\n" loses only its final '\n'. That stray '\r' then goes into JoinSegments with the after segment, or becomes the Text of the Message part when there is no envelope. Only '\n'-only, '\r'-only or '\n\r' endings come out clean today.

The fix is a single TrimEnd that takes both characters, so it strips any trailing mix of '\r' and '\n' in any order. I'll apply it in both places so they stay consistent. Spaces, tabs and text that has no trailing line break stay as they are. Tests should cover "abc\r\n" and "abc\r\n\r\n" through both paths and expect "abc" with no '\r'. They should also check that '\n'-only input gives the same result as it does now.